Several UI source files carry using directives for namespaces they no longer use, and in this file the stale imports appear twice, once at file scope and once inside the namespace. The clutter hides real dependencies between UI and data layers. Clean it out without changing behaviour.

This file imports most of the same namespaces twice: once above the namespace and again inside Lanvemex.Components.UI.UserControls. Both copies include Lanvemex.Components.Data.Deposit and Lanvemex.Components.Data.PatternData.Shape.Shaping, and I believe nothing in the file still needs either of them. I'm dropping those two from both blocks and leaving every other directive in place. The same kind of cleanup is going on in the related table, shape and colour-selection view models.

The duplicated blocks suggest a bigger tidy-up that merges them into one. I'm not doing that here, because moving directives between file scope and namespace scope can change how names resolve. Removing an import can also change behaviour quietly: an extension method could stop resolving, or a type name could become ambiguous or bind to a different type. The compiler is the real check, so the solution has to build cleanly with no new warnings. There is no runtime behaviour to test, so existing tests should pass unchanged.